In the SAME request screen, several local variables have names that say something they are not. The patient-name filter loops over requests with a variable called `volume`. The print column's button loop calls each button `column`. The detail grid for the volumes under the focused request is called `columView`. Anyone reading the filter or the grid handlers is misled about what each variable holds. The names should match what they contain, and behaviour should stay exactly the same.

In the patient filter, the outer loop walks `_listaSolicitacoes` with a variable named `volume`, and an inner loop then walks `volume.Volumes`. That reads as "volumes of a volume" and hides the fact that the outer item is a request. The request is what gets added to `solicitacoes` when a volume's `ProntuarioVolume.NomePaciente` matches `nomePaciente`. I'm renaming the outer variable to `solicitacao`, which also lines up with the `solicitacoes` list it feeds. Another screen is getting the same cleanup, with `prontuario` becoming `solicitacoes` and `value` becoming `nomePaciente`, so the naming will be consistent across the module.

In the custom repository-item handler for `gridColumnImprimir`, the loop variable is typed `EditorButton` but named `column`. It holds a button, so it becomes `botao`. The loop body never reads it and only reassigns `e.RepositoryItem` based on the `ACAO_IMPRIMIR` action's visibility. The rename changes nothing there. The loop being odd is a separate question that I'm not touching here.

`columView` holds `GetDetailView(FocusedRowHandle, 0)` cast to `GridView`. The comment above it already says this is the volumes level, so `volumesView` is the honest name. The null-conditional on `GetFocusedRow()` stays as it is, because the detail view is null when the row isn't expanded.

All three are local renames, so nothing outside the file depends on them. A test doesn't need to cover the names. It should confirm behaviour is unchanged. Filtering by a partial patient name should still return each matching request once, even when several of its volumes match. An unexpanded row should still leave `volumeSolicitacao` null.